The guild screen code in MainUIFam is cluttered with explicit casts on null arguments. Every alert call passes `(AlertBox.OnCallbackUserSelected) null` as its callback, the "no guild" path calls SetMyFamInfo with four separately cast nulls, and a local Friend is initialised with a cast null. These casts add noise without adding meaning, so the calls are harder to read and to compare with each other. I want plain `null` used wherever overload resolution does not need the cast. Runtime behaviour must stay exactly the same.

Right now each alert site in MainUIFam builds an AlertBox.AlertParam and passes `(AlertBox.OnCallbackUserSelected) null` as the second argument. ShowErrorCode does this, the join-result handler does it in its three branches, and the cancel-request handler does it once. On the no-guild path, OnRefreshPageResult resets the user's guild fields, hides the TCP loader and calls SetMyFamInfo with four nulls cast to FamInfo, List<Friend>, FamAttendStatus and List<FamWeekUserInfo>. When exactly one guild comes back, a Friend local is declared as `(Friend) null` before a loop looks for the current user in pList.

These casts do nothing at runtime. A null passed where a reference or delegate type is expected converts implicitly. The casts only matter when overload resolution is ambiguous, for example if UISceneController.AlertBox or SetMyFamInfo had another overload of the same arity that could also take null in those positions. So the real question is whether dropping them keeps the same method binding.

I still need to check UISceneController.AlertBox for an overload that takes an AlertParam plus some other delegate or reference type as its second parameter. If one exists, a bare null becomes ambiguous and fails to compile, or binds to the wrong method. SetMyFamInfo needs the same check for any other four-parameter overload. If either check finds a conflict, I keep the cast at that call and strip it everywhere else. The local `Friend friend = null` has no such risk, because the declared type fixes the type.

I prefer this over a wider cleanup, such as a helper that wraps the repeated CONFIRM alert with its 700 by 400 size and button keys. That would be a real refactor and would touch behaviour-adjacent code. The goal here is readability with zero semantic change, so I leave the alert parameters, text keys, the `this.` qualifiers and the control flow alone. The code also uses explicit casts in other places, but the request is only about null arguments, so I don't spread the change further.

There are no edge cases at runtime, since the IL should be identical apart from any overload choice the compiler makes. The main risk is compile-time ambiguity, covered above. Nothing else in the project needs to change, because the signatures of AlertBox and SetMyFamInfo stay as they are.

For verification, the main gate is a clean compile. If there are UI tests or a manual pass, they should confirm three things. An error code from OnFamDetailResult still shows the confirm alert with the system text. A join request that is not auto-accepted refreshes the find grid and shows the "fam_join_ask_complete" alert. An empty guild result still calls SetMyFamInfo with all nulls, so the page shows the no-guild state.